The print preview form no longer fits the rest of the project. The program now has its own picture-entry type named Image, and the cut-lines setting's "no cut lines" choice is No. The preview should build again and draw cut marks only when cut lines are wanted.

The preview form declares previewImage with the bare name Image and expects a bitmap there. The namespace now has a class of that name: MainForm keeps a List<Image>, and Images2PDFList builds new Image() entries with fileName, frameIndex and similar fields. Inside taldario.Images2PDF, the bare name therefore resolves to the list-entry class, not a drawable picture. The cut-mark check in the paint handler also compares cutLines with CutLines.Off, and that enum's "none" member is now probably called No.

I will fully qualify the field as System.Drawing.Image. I prefer this to a using alias, because an alias would make every other Image in the file ambiguous to a reader. I will then compare against CutLines.No. Other uses of CutLines.Off or a bare Image elsewhere still need a look. A test should check that no cut marks are drawn when cutLines is No, and that they appear with any other value.